When a quick-game room fails to connect, the match button comes back but never takes taps again, and the lobby stays in its waiting state. Players are stuck and cannot retry. A failed room should reset the lobby so the match button starts a fresh attempt.

Today StartQuickGame calls RealTime.CreateQuickGame and then starts CoWaitForOpponents with StartCoroutine, holding no reference to it. The lobby side removes every listener from m_ButtonMatch once matchmaking begins. On a failed room, RoomConnected only makes the button active again, so a tap does nothing. If I let taps back in, each retry would start another CoWaitForOpponents while the earlier one may still be running. That old wait would then act on the old timeline and cut the new attempt short. So I keep the coroutine in a field, m_waitForOpponents, and stop it before starting a fresh one. That way each try gets its own full wait. Keeping the enumerator is simpler than a flag the coroutine would have to check.

In the lobby I stop removing listeners and set interactable to false, so repeated taps still cannot start a second game. A failed RoomConnected then stops m_iEnuWaitForMatching and hides the waiting dots. It resets the button text to StringTable.Connect with a white colour and makes the button interactable again. A test should force the room to fail, for example with a relay port that closes every connection. It should check that the button reads Connect with no dots, then tap again and see "Connecting...". I still need to check whether anything else relies on CoWaitForOpponents running to its end.